The PVE mode tests build the script that logs in, opens the stage list, picks a stage and level and presses Start only inside the flight helper. Tests that want to start a stage and then do something other than fly it to the map's end cannot reuse that sequence. Meanwhile the "subtree of a show" parser is copied into several test classes. I want one shared way to start a stage and one shared subtree parser, so new PVE mode tests stay short and consistent.

Right now FlyStage(stage) inlines the whole script in one string. It logs in, clicks Setting, waits, clicks the stage's little item under BigToggle0, waits, clicks the first level item, waits, runs a `show`, then clicks StartButton. After that come the 120-tick wait, a show, the 230-tick wait and the final show. I will split off the part up to and including the StartButton click into StartStage(stage) and have FlyStage append only its waits and shows. StartStage has to end with a newline so the appended "wait 120" stays a separate command. It also has to keep the `show` before Start, because Show(output, k) counts shows by position and existing tests index into them.

Separately, BattleTests and PveTests each carry an identical body that finds the line for a name and collects the deeper-indented lines after it. I will move that body into PlayerSession.Subtree(show, name) and make each Shown a one-line wrapper. That also lets this class use Subtree without a third copy. The "" result when the name is missing, and the depth comparison with >, must stay exactly as they are. Existing FlyStage tests should pass unchanged. That is the main check that the start script and the show indices are preserved.